Google sign-in in the Android app has two failure modes. If the user is sent to the Google permission screen and consent is still missing when the flow retries, the app opens that screen again and again. Also, when profile loading fails, the API client stays connected. Sign-in should ask for permission at most once per attempt, report failure cleanly after that, and always disconnect the client when done.

Right now, when GetToken catches the recoverable-auth exception, it always calls fragment.StartActivityForResult with the exception's intent and leaves tokenCompletion pending. The retry from OnActivityResult runs GetToken again. If consent still hasn't been granted, for example because the user backed out, it throws the same exception, and we open the permission screen again with no limit. I'm adding a per-attempt flag. It is cleared where tokenCompletion is created, just before the worker thread starts. It is set the first time we launch the permission screen. On a second consent request in the same attempt, we resolve tokenCompletion with null and stop. The flag is reset for each new token request, so a later sign-in can still prompt. Null is probably how callers already read failure, but that needs checking.

Separately, in the profile-loading method, apiClient.Disconnect runs only at the end of the success path. The catch sets a null result and skips it. Moving Disconnect into a finally block fixes that. I still need to check whether other early returns in that method are now covered too. Tests should pin down that the permission intent launches once, that a repeat resolves with null, and that disconnect runs on both success and exception.